Callers that go through ApplicationModel.GetThumbnailsView, such as splitting an event, refreshing thumbnails or showing search results, should reach the thumbnail grid the screens actually host. Today they look for the older panel type, so these actions find nothing and silently do nothing. They need to act on the live grid again.

GetThumbnailsView checks whether the current state's view is an IThumbnailsHostPage. If it is, it casts that page's ThumbnailsView to ThumbnailsPanelView. If the view is not a host page, it tests whether the view itself is a ThumbnailsPanelView. Any other view gives null. The screens now host ThumbViewGL, which other code such as the dg and cm helpers already works with. The casts therefore probably come back null, and each caller's null check ends the action quietly. The fix is to keep the existing shape, the host-page branch then the direct-view branch then null, and only switch the type in the return, the type test and both casts. That keeps the null-tolerant behaviour callers rely on, for example Action_SplitEvent's null-conditional chain.

The return type changes, so every consumer has to follow. ImageActions.GetThumbnailView, Action_SplitEvent, ThumbnailRotation.RefreshThumbnails and AlbumSourceRegistry.Navigate all move to ThumbViewGL. ImageActions also needs the uPhoto.Controls import. I should check whether this file's usings already reach ThumbViewGL. A test should cover three cases: a host page returns its grid, a bare ThumbViewGL view returns itself, and any other view or no state returns null.